The facing-rotation helpers in SpriteCreator use a generic local name, `item`, for the facing string they move around the list. It is part of a wider cleanup of vague or misleading local names across the codebase. Readers should see at a glance what value is being rotated, with turning behaviour unchanged.

GoPrevTurn takes the facing at index 0, removes it, and appends it to the end of `facings`. The comment describes this as FL, BL, BR, FR becoming BL, BR, FR, FL. GoNextTurn does the reverse: it takes the last entry, removes it, and inserts it at index 0. Both then call UpdateSprite. Calling the value `item` hides that it is a facing string, so I am renaming it to `facing` in both methods. That matches the list's name and the comment.

This is a pure local rename with no change in behaviour. I am not restructuring the rotation, for example with RemoveAt, because that is out of scope for a naming pass. One existing quirk stays as it is: `Remove` drops the first equal string, which differs from the chosen end element only if facings repeat. If tests exist, they should confirm that the rotation order after each turn is the same as before.